The alternate keystores on the index cache build their composite keys from a hard-coded reason, ERROR or TODO, instead of from the entry's own reason. As a result, every entry gets an "ERROR…" key whatever it really is, and every entry also gets a "TODO…" key. The error lookups, including the unresolved-and-not-ignored query, can therefore return entries that are not errors, and the saved-index lookup can return entries that were never saved as TODO. I want these lookups to return only entries whose actual reason matches the one being queried.

Right now, in the setup code that registers the alternate keystores on indexCache, the composite key selectors ignore the entry's reason. ERROR_INDEX_KEYSTORE_NAME, ERROR_SOLUTION_KEYSTORE_NAME, ERROR_UNRESOLVED_AND_NOT_IGNORED_KEYSTORE_NAME and ERROR_INDEX_AND_SOLUTION_KEYSTORE_NAME all prefix their keys with IndexReason.ERROR.ToString(), a constant. SAVED_INDEX_KEYSTORE_NAME uses IndexReason.TODO.ToString(). Each entry is indexed under all of these, so a TODO entry of type FILE still produces "ERRORFILE". A lookup for "ERRORFILE" then returns it alongside the real errors. The reverse happens for saved indexes.

The fix is to build every prefix from i.IndexReason, so the key reflects what the entry actually is. An ERROR entry of type FILE still yields "ERRORFILE", and the lookup methods that build "ERROR…" or "TODO…" strings keep working unchanged. I could instead skip non-matching entries in each selector, for example by returning null, but I don't know how AddAltKeystore handles a null key. Deriving the prefix from the entry's reason keeps the key shape the same and partitions entries naturally by reason. The existing comment about composite keys needs rewording so it no longer claims the prefix is always ERROR.

Edge cases deserve a look. Entries whose reason is neither ERROR nor TODO now land under their own prefixes, which nothing queries, and that is fine. The unresolved key still ends in "True" or "False", so GetUnresolvedAndNotIgnoredErrors keeps looking up the ERROR-prefixed "True" form and now gets only errors. If an entry's reason can change after insertion, the alternate keys must be recomputed. I should check how the cache handles updates, probably by re-adding the entry. I should also confirm that IndexReason is a property on the indexed item, and that the lookup methods really use the ERROR and TODO enum names as prefixes.

Tests should put a mix of ERROR and TODO entries into the cache, all sharing the same IndexType and IndexSolution. The error-by-type, error-by-solution, error-by-type-and-solution and unresolved-and-not-ignored queries should return only the ERROR entries. The saved-index query should return only the TODO entries. A RESOLVED or IGNORE error should still be excluded from the unresolved result.